In GyroController's rotation update, the two temporary rotations carry the meaningless names quaternion and quaternion2. Readers cannot tell that one is the patrol pitch and the other is the combined gyro-plus-manual pitch. The names should state what each rotation represents, with no change to camera behaviour. GyroSphere's yaw code has the same naming problem.

The update method has two branches. With mEnablePatrol set, it builds a pitch-only Euler rotation from mManualYPitch. Otherwise it builds one from the negated sum of mGyroTotalPitch and mManualTotalPitch. Either rotation is multiplied by GetRotFix() and slerped toward with lowPassFilterFactor. The existing comment already explains the sign difference between the branches. The names quaternion and quaternion2 hide which branch is which, and the trailing "2" suggests a relationship that does not exist. I'll call them patrolRotation and pitchRotation. The two names differ, so they cannot collide.

I'm only renaming, so operands, order, the early return and the negation all stay exactly as they are. I'm not touching the sign asymmetry either. GyroSphere has the same quaternion/quaternion2 pattern in its if/else. There both branches build a yaw rotation from TotoalYaw, so one name, yawRotation, fits both blocks. No test should see any difference. At most, a check could confirm that rotations under patrol and non-patrol are identical to before.